In the store scene, three of the single-pack buttons buy the wrong pack. Tapping Glasses starts the Candy purchase, Candy starts Fins, and Fins starts Glasses. A player who pays for one pack gets a different one unlocked. Each button should buy exactly the pack it names, following the goods order that SoomlaFoo's purchase IDs use: all, candy, fins, glasses, lips, tails, remove ads. The class comment should state that order clearly.

StoreScene's Buy methods call StoreInventory.BuyItem with a fixed index into SoomlaTest.goods. Today BuyGlasses uses goods[1], BuyCandy uses goods[2] and BuyFins uses goods[3]. The class comment only says that 0 is unlock all, 1 to 5 are the single items and 6 is ad removal, so it never fixed which single item sits at which index. The goods entries follow SoomlaFoo's purchaseIDs order, which is candy, fins, glasses at 1 to 3. These three buttons are therefore shifted by one in a cycle. I will set BuyCandy to 1, BuyFins to 2 and BuyGlasses to 3. I will also rewrite the comment to list the full order by name, so the mapping can be checked by reading it. BuyLips, BuyTails, BuyAll and the remove-ads button should still be checked against indices 4, 5, 0 and 6.

I could reorder the goods instead, but that list probably also drives the unlock keys and restore in SoomlaFoo. Changing the buttons to match it is the narrower fix. The test I want marks every product as paid and locks all packs before each button press. It then presses each single-pack button and asserts that only the matching key (UNLOCK_CANDY, UNLOCK_FINS, UNLOCK_GLASSES and so on) becomes unlocked. A cyclic mix-up like this one fails that check right away. The test should also confirm that BuyAll unlocks the first six packs and that an unpaid press starts a purchase for every ID without unlocking anything.